The interface method AddDriverOnThisServer returns an unnamed pair of DriverInfos and string. Callers can only reach the two parts as Item1 and Item2, so it is unclear which one is the error message. The signature should name both parts so the result reads clearly at every call site.

On the IDriverStore interface, AddDriverOnThisServer is declared as returning Task<(DriverInfos, string)>. The string is probably an error message, but nothing in the type says so, and callers have to guess or read the implementation. I want to name the elements driverInfos and errorMessage. Tuple element names are only compile-time metadata, so the runtime shape and binary compatibility do not change. Callers that deconstruct or use Item1 and Item2 still work.

The implementation in DriverStore has to carry the same names, or the compiler reports an error about a name mismatch with the interface. I am adding names rather than introducing a result class because a class would ripple through every caller for little gain. Other unnamed or misnamed tuples in the codebase are getting the same treatment. No test change is needed beyond confirming that the project builds without tuple-name warnings.